The data layer around settlements and attachments does not build. Some callers create a settlement by giving only its direction, with no third party and no invoice, and that call is rejected. Two other spots also fail to compile: finding which record owns an attachment by name, and taking the Gestor number from an export's file name for a client invoice. I need these to compile again with unchanged behaviour.

`NouveauReglement` requires all three arguments today. Short calls such as `NouveauReglement(sens)` have nowhere to bind. I am giving `tiersId` a default of 0 and `facture` a default of null. That matches how the code already treats "no third party": `NouveauReglementSalaire` passes 0 itself. `NouveauDocument` and `NouveauReglementSalaire` get the same kind of defaults, so both factories accept the same short call form. With these defaults, omitting the arguments means exactly what passing 0 and null means now.

The attachment lookup is a long chain of `??`. The operator associates to the right, so the innermost pair is the compte-courant lookup against the `Impots` lookup. Those are probably unrelated element types with no common type, and that pair fails to compile. Casting the compte-courant result to `object?` makes the tail of the chain object-typed. Reordering the chain would change which owner wins when two records hold the same name, so I avoid that. In the Gestor branch, the bare `Document` does not resolve to the model type at that spot; a member or namespace of that name probably shadows it. Qualifying it as `Models.Document` is the least intrusive fix. A test should check that `NouveauReglement(sens)` produces the same settlement as passing 0 and null. It should also check that the lookup still finds attachments owned by a compte courant and by an impôt.